Two ordinary Spark/Databricks statements come out wrong when converted to Snowflake. First, "UPDATE orders SET id = 1 WHERE id = 2" does not go through cleanly, because the Spark parser seems to take SET, right after the UPDATE target, as a table alias. Second, "TRUNCATE TABLE orders" is not treated as something that carries over unchanged, so it probably gets flagged as missing in the target. Both statements mean the same thing in Snowflake and should be emitted exactly as written, with no markers. Plain DML like this is common in migrated scripts, and false warnings bury the real ones.

The Spark parser keeps a set of tokens that may not be read as an implicit alias after a table reference. It holds WHERE, HAVING, WINDOW, LATERAL, the set operators, PIVOT/UNPIVOT and the join keywords. SET is not in it. In "UPDATE orders SET id = 1", the word after the target is therefore probably taken as the alias "SET", and the clause that follows fails to parse. The fix is to add Tokens._SET to that set, with a short comment saying it opens the SET clause after UPDATE's target. I prefer this to a special case in the UPDATE rule, because the reserved-after-table set already exists for this kind of problem. One risk still needs a look: whether any Spark FROM clause could legally alias a table as "set". That seems unlikely enough to accept.

On the assessment side there is a list of statement node names that count as reading in Snowflake as written, and it already contains nameof(SqlMergeStatement). TRUNCATE TABLE has the same meaning in Hive, Spark and Databricks as in Snowflake. So I add nameof(SqlTruncateTableStatement) there, with a comment, rather than writing a transformation that would only copy the statement through. I should check that this node name is the one the parser actually produces for TRUNCATE.

Separately, two ANSI role interfaces, ISqlWindowPartitioning and ISqlWindowOrdering, gain accessors: GetPartitionElements, and GetOrderingCriteria returning the Sequence with commas. The RESET WHEN rewrite needs these, so their implementing node classes must provide them. These tests do not exercise that part.

For tests, the Spark case gets "UPDATE orders SET id = 1 WHERE id = 2;" and asserts the trimmed output equals the input exactly. Exact equality proves that SET was not swallowed as an alias and that no comment or marker was added. The Databricks case gets "TRUNCATE TABLE orders;" with the same exact-equality check. Both go into the existing multi-file runs next to broken.sql, so one bad file still does not stop the others.